The PA return calculation class is named JALNEVIAAuditCalculations. That name is unclear and does not match what the class does, which is calculating the ST PA return. Give it a clearer name so the screens that create it read sensibly, with behaviour unchanged everywhere it is used.

In this file, two branches build a JALNEVIAAuditCalculations, call SchMCCalc, and then create JALNEVIASchMCSumm at Point(168, 2). The first runs when the schedule path is taken. The second runs when there are no schedule flags and no other income. The class is a pure rename to OLTSTPAAuditCalculations, which matches its CalculateSTPAReturn entry point. So here I only swap the type name in both branches. The call order stays as it is, with the calculation still running before the summary page is built. I am not renaming the summary page classes at the same time, so the change stays mechanical.

Every other reference needs the same swap. That includes the class declaration, the other schedule pages, the refund meter, the review code that compares tax_due and overpaid, and a comment naming the class. Any leftover use will fail to compile, so a clean build is the main check. A test only needs to confirm that SchMCCalc still runs before the summary page opens.